Pooled bubble markers above buildings sometimes animate twice as often as they should. When a marker is returned to the pool and reused before its pending animation timer fires, the old timer restarts the rotate loop alongside the new one. Each marker should run exactly one animation loop per use, however quickly it is recycled, so the icons keep a steady rhythm.

Right now the setup method sets isPlay to true and schedules AnimationPlay after a random delay of up to 0.9 seconds. AnimationPlay returns early only when isPlay is false. Otherwise it runs DoRotateAnimationPlay, and that ends in AnimationCallBack, which schedules AnimationPlay again 3 seconds later. DesPool clears isPlay, so the loop normally stops on its own. But if the marker leaves the pool and is set up again inside that window, isPlay is true again before the old timer fires. The stale callback then passes the check and keeps its chain alive next to the new chain, so the marker runs two loops.

A single boolean cannot tell one use of the marker from the next. I'll add an int playCount, bump it on each setup, and capture the value in the lambdas handed to Timer.AddDelayFunc. AnimationPlay and AnimationCallBack then carry the count, and AnimationPlay bails out when the count no longer matches playCount. Cancelling the old timers would also work, but that depends on a removal API from Timer that I haven't confirmed, so the counter is the smaller fix. isPlay stays as the stop signal in DesPool. A test should despawn a marker and reuse it within 0.9 seconds, then check that the rotate animation starts only once per cycle.